The run tests cover the HUD, pause, death and revive, wing skills and the first run's tutorial. Nothing checks what happens once a 360 purchase order comes back confirmed. A regression could leave the player without the gold or lucky draws they paid for, or leave a stale pending order behind. Add a test that pins down this outcome.

The UI manager `mUI` keeps pending 360 orders in `m360OrderTable`, keyed by bill id, with the product code as the value. The current order id is in `mOrder`. The confirmation comes back through `receiveFromCheck360Order` with a `ResponseBillStatus`. For product 3003 the grant should be 7000 gold and one lucky draw. The pending table is probably persisted under the `360_order` pref and should end up empty. I still need to confirm how the handler treats a status of "1". The test will set up one order the same way the game records it, then pass the handler a response that reports that order as confirmed.

Before the call, I read `gold` and `luckDrawCount` from `PlayerInfoData` and assert the change in each, not absolute values, so a different starting balance doesn't break the test. After the call, I call `readPlayerInfo` again. That way the assertions check what was saved, not just in-memory state. I also assert the `360_order` pref is "{}", which shows the fulfilled order was removed and can't be granted a second time. I build the scene with the same `BuildScene` helper the other tests use, here with 12. The class summary needs to mention the paid revive, the tutorial and the new order case. No production code changes.